In the stars game on the sphere, the routine that plays the figures out does not run the right number of times. It also sometimes calls the figure-finished step twice, which skips a figure. It should rotate to zero and finish each remaining figure exactly once, then wait.

Right now the routine builds a sequence of three steps. The first rotates the sphere to zero. The second calls OnFigureDone. The third waits 2 s. It repeats that sequence m_starPoses.Length - m_currentFigure times, which assumes figures are solved in index order. They aren't. Figures are picked at random into m_currentFigures, and finished ones go into m_compliteFigures. So the count should be m_currentFigures.Count - m_compliteFigures.Count + 1: the current figure plus each one not chosen yet.

There's a second problem. While the sphere rotates toward zero, the snap logic in DoUpdate can catch it inside its window and finish the figure itself, which sets m_isBuild. The callback then calls OnFigureDone again and skips a figure. Guarding the call with !m_isBuild avoids that double call without touching the snap. A test should solve all the figures and then check that each indicator lights exactly once and none is skipped.